The project list's cost summary panel appears only for completed and awarded tenders. Users viewing tenders in preparation, published or under negotiation get no cost overview at all. They need to see estimated costs for those stages too, whenever at least one project is loaded.

Right now, after sorting oProjects, the code shows PanelCostSummary only when oProjects.Count is above zero and isComplete is not false. Its comment says that covers COMPLETED and AWARDED. Tenders selected by strStatus as PREPARATION, PUBLISHED or NEGOTIATION probably leave isComplete false, so the panel stays hidden for them. The fix is to widen the condition so those three status strings also count. I'm checking strStatus directly rather than bending isComplete, because isComplete probably drives other filtering, and changing what it means could break the awarded-cost path.

The empty-list guard stays: no projects still means no panel. The status strings have to match exactly what strStatus holds, including case. I also need to look at the code that fills the panel so it computes estimated costs for these statuses rather than awarded costs. That matches the IsPreparation, IsPublished and IsNegotiation tender picks the comment refers to. A test should confirm the panel is visible for each of the five statuses when projects exist, and hidden for an empty list and for any other status.